In the LockBits method of the image library, the local variable that holds the GDI+ lock mode is named just "C". When you read the method, you have to look back at the switch to work out what it means. The method also handles the Read/Write/ReadWrite mapping, the myLockWrite flag and the bounds check. The variable should get a descriptive name so the method is easier to read and maintain. Behaviour must not change at all.

LockBits maps the library's LockMode to a GDI+ ImageLockMode. Read and the default case give ReadOnly and clear myLockWrite. Write gives WriteOnly and ReadWrite gives ReadWrite, and both set myLockWrite. The value is kept in a local called C and used only once, in the call to myImage.LockBits that locks the whole bitmap after the Rect bounds check. A one-letter name says nothing about its purpose, and the method already has other short locals such as D and TmpBmpData. So C is the one whose meaning is least obvious from the code around it. I'll rename it to Mode, which matches its ImageLockMode type and reads naturally at the call site.

This is a pure rename inside the method. I considered cleaning up the other short names like D in the same pass. I'll leave them for now so the change stays small and easy to review. The switch branches, the assignments to myLockWrite, the ArgumentException on an out-of-range Rect, and the full-image lock rectangle all stay exactly as they are. No test should need to change. The existing behaviour is still worth pinning: each LockMode should map to the expected ImageLockMode and myLockWrite value, and a Rect that leaves the bitmap should still throw. That confirms nothing shifted.